Pressing SLS on the shutter panel works only once. After the camera has answered the first SLS request, pressing SLS again sends nothing, so the operator cannot re-trigger it. Each press made after the camera has answered the previous one should be sent again, while a press made before the answer arrives should still be held back.

SendShutterModeCom sends the SLS command only while SlsModeSendFlag on the selected camera's CnaValue is false, and it sets the flag on the way. Nothing seems to clear it again (I still need to confirm there is no other reset), so every later SLS press is dropped. The camera's answer is CHU_SW_FUNCTION_06 (CMDID_CHUFUNC06), whose switch byte carries ShutterSlsOn at 0x10. That answer is the natural point to lower the flag. In the answer table, CHUFUNC06 currently uses the plain A entry, which only maps the bits into MonitorOutput43MarkerOn, MonitorOutput43ModOn and ShutterSlsOn. I'll switch it to the F form, which keeps the same send delegate and bit mappings but adds a callback that sets cv.SlsModeSendFlag = false. A timer or clearing the flag right after sending would allow a second press before the camera has answered.

There is one catch. The answer can arrive while send_shutter_sls_on_com is still running. The flag is only set after that call returns true, so it would overwrite the reset. The sender therefore has to raise the flag before sending and lower it again if the send fails. A test should select a camera, scan SHUTTERSLSSELECT and CHUFUNC06 so the flag is valid, then press SLS twice and expect both presses to return true.